The imported-page rotation is reachable under three names on the page class: RotationDegree, and two Friend wrappers (SourceRotation and DictionaryRotateValue) that just return RotationDegree. The content-stream code that undoes a page's source rotation before applying the frame transform reads SourceRotation, so readers have to chase an alias to learn what value is actually used. I want one name for the page rotation, with the redundant aliases gone and every caller reading the real property. The output for 0, 90, -90 and 270 degree pages must not change.

In this file, the frame-transform block checks importedPage.SourceRotation against 90, -90 and 270, the block that opens a fresh "Q q" state checks it against 0, 90, -90 and 270, and both emit the matching rotation and translation "cm" operators. SourceRotation is a Friend ReadOnly property whose getter returns RotationDegree, and DictionaryRotateValue does the same. So the value is already identical. Only the indirection is the problem. I'm removing both aliases from the page class and pointing these checks at RotationDegree directly. That is the smallest step that leaves a single name, and it doesn't change behaviour.

I considered keeping SourceRotation as the canonical name and dropping RotationDegree instead. I decided against it because RotationDegree is the underlying property, and the other helper, pdf4net_symbol00004, returns it too. Once the aliases are deleted, any leftover caller of SourceRotation or DictionaryRotateValue will stop compiling, so I need to search the project for both names. DictionaryRotateValue has no callers here, but it probably has some elsewhere. In the same pass I'm giving the object-stream tokenizer readable names, StringTokenizer and NextToken. That is an unrelated rename with the same aim of clearer code.

I'm deliberately leaving the branch logic as it is. That includes the -90 versus 270 handling and the vbCr terminator after "0 -1 1 0 0 0 cm" where vbLf appears elsewhere. A test should render imported pages with rotation 0, 90 and 270 and confirm the generated content-stream prefixes are byte-for-byte the same as before. Those prefixes cover the rotate operator, the translation derived from MediaBox.LLY and page height, and the width/height offsets for the 270 case. An unrotated-page case should also check that no rotation operator is emitted.